Several hero and settings helpers misbehave. Looking up a hero by id matches the wrong field and gives the caller nothing back, so code that discovers a hero cannot use the result. Random hero names never use the last entry of the name table. A hero whose fetter list names a fetter missing from the fetters table breaks the hero description. Upgrading a hero can spin forever once no attribute can grow further. The music toggles may skip saving a change. Each of these should simply work, because they block or corrupt ordinary play.

The int overload of `initHero` searches the hero table with `hero.Value.pos == id`, so it matches a position rather than the id the parameter documents. It also returns void even though it only forwards to the `heroInfo` overload. I want it to match on `hero.Value.id` and return that overload's `heroArg` so callers can use the hero they just created. A test should look up id 6 and check that the returned hero has id 6 and the expected name. The music setters compare the new value against `m_MusicBg` and `m_MusicEffect`. That cached value may not match what is actually saved, so I compare against `getMusicBg()` and `getMusicEffect()` and only save when the stored value really differs.

For names, `UnityEngine.Random.Range(int, int)` excludes its upper bound. The calls use `Range(1, nameTable.Count)` and then index `nameTable` from 1, so the last entry is never picked for either the first or the last name. Raising the bound to `Count + 1` covers the full 1..Count range. This assumes the table keys really run from 1 to Count, which probably holds but is worth a look.

The fetter descriptions index `fettersTable` directly with every id in `m_fetters`. One id missing from that table throws and the description screen fails. The loop that builds `conArg.fetters` appears to check membership already, so the descriptions should follow the same rule. I filter `m_fetters` with `fettersTable.ContainsKey` first and size `fettersDes` from the filtered array, so descriptions stay aligned with the fetters actually listed. The test should give a hero the fetter string "3_1" and expect the shown description to be fetter 1's.

In the upgrade routine, `while (difference > 0)` picks a random attribute and only makes progress if `growTable` contains the next grow id. Once every attribute is at its top tier, nothing reduces `difference` and the loop never ends. I add a condition that stops the loop unless some attribute in `attrs` still has a next id in `growTable`. The random pick can still land on a maxed attribute and try again, but termination no longer depends on an impossible step. I check `ContainsKey` on the next id rather than tracking tiers separately, because the body already uses exactly that test.